The case-entry handler and the version check in this view use local names that say nothing. The SQL insert is built in variables called `update1` and `update2`, though the statement is an INSERT and `update2` only gathers the optional column names. The version comparison parses components into `oldb1`, `oldb2`, `newb1` and `newb2`. Readers have to trace each use to learn what these hold, which slows review and invites mistakes. I want these locals renamed to describe what they contain. Behaviour, the generated SQL and the update decision must stay exactly as they are.

The handler that adds a case record picks one of three tables: ConvectiveProcess, RainyProcess or DisasterProcess. It opens a dialog and, on OK, builds an INSERT statement in pieces. `update1` starts with the "insert into [...] ([DT], [Type], [Editor]" prefix; for the convective table it also holds [BeginTime]. `update2` collects ", [Column]" fragments for each non-empty optional field. `value` collects the matching literals, beginning with ") values(". At the end, `update1 += update2 + value + ")"` joins them, and if `updatCase` is set the result goes to `InsertOneRecord` together with `table`.

The names are the whole problem. Nothing is updated here, and "1" and "2" hide that one variable is the full statement and the other is the column list. I'll rename `update1` to `insert` and `update2` to `columns`. Those names match the roles: `insert` grows into the finished INSERT text, and `columns` holds only the optional column names that go between the fixed prefix and `value`. I'm leaving `value`, `table` and `updatCase` alone. The first two already describe their contents. Renaming `updatCase` would widen the change for little gain.

The version check has the same issue. `_versionOld` is split on '.'. `_versionNew` has ".0.0.0" appended before splitting, so the new version always has at least four parts. Each part is parsed with `short.TryParse` into main, sub and two trailing components. The comparison is lexicographic: main, then sub, then the third part, then the fourth, and it sets `needUpdate` when the new one is greater at the first difference. The third and fourth positions are build and revision in the usual four-part scheme, so I'll call them `oldBuild`/`oldRevision` and `newBuild`/`newRevision`. I considered renaming `oldmain`/`oldsub` for consistency, but they are already readable. Keeping the change narrow makes it easier to review.

This is meant to be purely mechanical, so the edge cases are about not changing anything by accident. The order of concatenation must stay the same, and so must the leading comma and space in each column fragment. The " ," before each value and the closing ")" must stay too. I also need every reference renamed within each branch, including the final `InsertOneRecord` call. Since `columns` starts as "" and is only appended to, a branch with no optional fields still produces the prefix followed directly by `value`, the same as before. In the version code, every `TryParse` out-parameter and every comparison operand must move to the new names together. A leftover old name would fail to compile rather than misbehave quietly, which helps.

Nothing outside these two methods needs to change, because all the renamed identifiers are locals. `insert` is not a C# keyword, so it is fine as an identifier. Other files in the module are getting the same kind of cleanup for their opaque locals. Those are independent, and the only link is the shared goal.

A test should confirm the generated SQL text is byte-for-byte the same for each table, both with optional fields empty and with them filled. The convective case also needs to keep [BeginTime] in the prefix. For the version check, cases that differ only in the third part or only in the fourth should still give the same `needUpdate` result. So should a short new version that relies on the ".0.0.0" padding, with an equal or greater old version.